The Hans laser printer driver expects the data acknowledgement without the leading "$". The real device replies "$Receive_OK" between the STX/ETX markers, so successful sends are misreported. Receive errors and "SysNoReady" replies are logged only as info, and printing continues anyway. The driver should recognise the real reply and stop on a rejected send.

Today the printer code compares the reply to a data send with "\u0002Receive_OK\u0003". Every other Hans reply it handles carries a "$" after STX: "$Receive_Error", "$SysNoReady", and the "$Initialize_…" and "$MarkStart_…" replies. So the odd one out is probably a typo. The test route's fake `hans` device repeats the same typo in its "$Data_" branch, which is why the tests never caught it. I'm fixing the literal on both sides so they match the protocol, not relaxing the comparison. A looser match would also accept malformed replies.

In the driver, the Receive_Error and SysNoReady branches become `Log.Error` and return early, so nothing runs after a rejected send. The final else branch still needs a look. In the fake, a data message whose comma split does not give exactly two parts still yields "$Receive_Error". A test should pin down that a well-formed send to `ok` gets "$Receive_OK", and that a malformed one goes no further.